When a stored design is opened in the design screen, the screen test only waits for the deflection plot to appear. It never checks that the deferred calculation fires after the throttle and gives correct support reactions. A separate test elsewhere covers this with its own duplicated setup. The screen test should cover it instead.

The screen test builds a `BeamDesignViewController`, creates the `DesignContentScrollView`, and asserts that `momentDiagram` exists. It then calls `openModel("screen", true)` and polls up to a five-second deadline for a deflection plot. Nothing there confirms that `BeamCalculated` fires or that the numbers are right. The older test in the other test class checked exactly that, but it stored its own model. I'd rather fold the check into this test, which already opens a stored model, and drop the duplicate there.

I subscribe to `BeamCalculated` before calling `openModel`. The handler records the force at constraint "A" and then sets a `ManualResetEventSlim`. Right after opening, the event should not be set yet, because the calculation waits for the 280 ms throttle. That assertion could get flaky if `openModel` itself is ever slow. Then I wait up to 5000 ms and expect the reaction to equal P/2 to six places. That assumes the "screen" model is a symmetric simply supported beam with P at midspan, which I still need to confirm. Writing `reactionA` before `Set` should make it visible after `Wait`. I also need to check that `System.Threading` is imported.